After removing an answer from a test question, the answers that keep their order number are still marked to skip the next order change. A later user edit of their order is then wrongly ignored instead of being treated as a swap. Only renumbered answers should be affected.

When an answer is removed, the loop walks question.Answers ordered by Order and renumbers them 1, 2, 3 using skaiciavimas. Before each assignment it sets SkipUpdateOnOrderChange to true on every answer. The flag exists so that RadNumericUpDown_ValueChanged does not treat the programmatic renumbering as a user swap, and that handler is what clears it. Assigning Order its current value probably raises no ValueChanged. So for answers whose order does not move (for example those before the removed one), the flag stays true. The user's next real edit of that answer's order then gets skipped.

The fix sets the flag to whether a.Order differs from skaiciavimas. Then only answers that actually get a new number, and so will fire ValueChanged, are marked. I update the comment to explain this. A test should remove a middle answer from three or more. It should check that answers before it keep the flag false. Answers after it should be renumbered without being swapped, and a later manual order change on any answer should still swap.